The listener enable and disable methods in the broadcaster, in both the plain version and the generic `Broadcaster<T>`, are hard to read. Every line that combines or removes a handler is cluttered with repeated delegate casts that add nothing. I want these lines reduced to the plain combine and remove calls, with no change to how handlers are added, removed, run twice when added twice, or cleared to null.

Right now `EnableListener` and `DisableListener` read the current entry from `tableName`, cast it to `Call` (or `Call<T>`), cast the incoming `handlingMethod` to the same type it already has, pass both to `Delegate.Combine` or `Delegate.Remove`, and cast the returned `Delegate` back before storing it. `handlingMethod` is already typed as `Call`/`Call<T>`, and both framework methods take and return plain `Delegate`. The table probably stores its values as `Delegate`, so the outer cast is redundant too. I'll confirm that, because if the value type were `Call`, dropping the outer cast would not compile.

So I'll drop all the casts and pass the stored value and the handler straight through. I'll keep the rest as it is: the `BroadcasterInner` hooks, their order, and the indexer read that throws `KeyNotFoundException` for unknown names, since the existing comment describes that. One edge case shifts. If an entry ever held a delegate of a different type, the inner cast used to throw `InvalidCastException`. Now `Delegate.Combine` would throw `ArgumentException` instead. `OnListenerEnable` probably checks the signature before this point, and I'll verify that. Tests should pin down that adding the same handler twice makes it run twice, that removal drops one occurrence, and that removing the last handler stores null. They should cover both the plain and the generic broadcaster.